The correction counter on bookings (VorprogrammKorrekturZaehler) is frequently missing or lands on the wrong booking. Corrections reference a booking by its BilanzbuchungId, but the count is matched against the booking's Nummer. Each booking should show how many corrections point to it.

Right now the corrections list for a mandant and Wirtschaftsjahr is grouped by BilanzbuchungId into a dictionary of counts. Then, for each booking in byMandWj for that pair, the dictionary is looked up with buchung.Nummer. The comment there even says a count is only found where the key happens to equal Nummer. So most bookings end up with no counter, and where a Nummer collides with some other booking's Id, the count goes to the wrong booking. BilanzbuchungId probably refers to the booking's Id, and the identity key is the natural match, so I look up by buchung.Id instead. The rest of the loop stays the same, including the continue after setting the count. I also fix the comment.

I still need to confirm that Id and BilanzbuchungId share a type. They must for TryGetValue to compile, and the Nummer version compiled, so all three probably do. A test should build bookings whose Id and Nummer differ, attach corrections to the Id, and check that each booking gets the right count. Bookings with no corrections should fall through to the code after the if.